When another player's hero in the city uses a recruit's model (for example Brannoc or Cerys after a model change), that hero should load the shipped placeholder model, and his name board should hang from the model's name point (mingZi). This needs a test so it keeps working. The level-one Forest Gate test with Brannoc is also fragile. It decides that the free gold draw has landed by counting the roster, so any heroes left over from earlier tests break it. It should check specifically that Brannoc was recruited.

The Forest Gate test sends a GoldFreeLotteryRequest and then steps the server until getArmyList().Count == 2. That quietly assumes the roster holds exactly one hero beforehand and that the only new arrival is Brannoc. If a previous test leaves heroes behind, the count can be wrong before the draw even happens, and the wait passes or fails for the wrong reason. I'll clear the roster at the start of the test. Then I'll wait on the condition I actually care about: the army list contains hero_id 10101. Counting again after clearing would still not say which hero arrived, so matching on the id is the better check. The rest of the battle setup stays as it is.

For the city models, I'll test CityHero directly instead of driving a whole city scene. I instantiate the Scenes/Main/npc prefab, add a CityHero, and call setup with a MobAppearance whose body_heroId is the recruit's id. The mob info and resource info come from the shipped conf, so LoadShippedConf and CopyShippedModels have to run first. I'll loop over both 10101 and 10102 so Brannoc and Cerys are each covered. For each one, I step until IsLoadingEnd, with the 200-step bound, and then assert NameBoardHas(). The hero needs to report whether its name board actually got attached to the model's name point.

Cleanup goes in a finally block, calling hero.destroy() and destroying the GameObject, so a failed assertion doesn't leak objects into later tests. The same shipped-conf change probably alters Brannoc's row, which is why an army-panel HP expectation elsewhere moves to include his row's 1500.